A picker field decides whether its live picker sits on the workspace by looking at a deletion flag. It should instead follow whether the field is actually attached to an owner. Then a detached field leaves no stray live picker, and an attached one shows it again.

Today the live picker is tied to Me(Modie.Deleted) in two places. SetRefControlOwner only adds RefControl to the workspace while the field is not deleted and is either not editable or in edit mode. ControlIsVisible returns true only under the same deleted and edit checks, plus ControlInitalized. The flag is separate state from the field's real attachment, so the two can probably drift apart. A field that has been taken off its owner, or not yet put on one, could still get a live picker. I want both places to test Owner IsNot Nothing instead, and they must change together. ControlIsVisible calls SetRefControlOwner on every query, so mismatched conditions would leave parenting and visibility disagreeing. Related code is also moving away from some Modie flag checks (for example IsTemplateElement now becomes Edit), so this fits that direction.

The edit rule stays as it is: the picker shows when Not Me.Edit OrElse EditValue. When it is not shown, RefControl is removed and the snapshot is drawn instead. A test should pin down the following. A field with no owner never shows the picker and draws the snapshot. Once the field is given an owner, the next visibility query adds the picker back. Clearing the owner removes it again. In edit mode without EditValue, the picker stays off even with an owner. Whether undoing a deletion really restores Owner still needs a look.